Saving a user (new or existing) or deleting a user in the MBTKULLANICILAR table reports failure to the caller even when the database operation goes through. Callers need an accurate success result so they can show the right message and refresh correctly.

In the save method, the try block builds either an insert or an update against MBTKULLANICILAR and runs it through Islemler.sqlCalistir. Failures are caught by the catch. In the delete method, a DELETE runs inside an inner block. In neither method does the try path ever set sonuc. Presumably sonuc starts as false and is returned at the end, so every call looks like a failure. I want to set sonuc to true as the last step of the try. In the save method that goes after the insert/update branch, so both paths count as success. In the delete method it goes right after the delete runs, inside the inner block, so if whatever condition guards that block isn't met, the result stays false.

I could instead take a return value from sqlCalistir. But the existing design already treats an exception as the failure signal, so marking success after the call matches the catch. One thing still needs a look: whether sqlCalistir swallows its own errors. If it does, sonuc could be true after a failed query. Callers that worked around the constant false result should be checked too. Tests should pin down that inserting, updating, and deleting an existing user each return true, and that a failing statement returns false.